In BrickController, GetCorrectSpriteSet copies isTinyMode into a local variable and then reads only that copy, which adds a line of noise to a short method. It should read the field directly and pick exactly the same sprite sets as before, so the method is easier to scan.

Right now GetCorrectSpriteSet reads isTinyMode once into a local bool named tiny and then switches on brickColor. "Light", "Green" and "Dark" each return the mini or full sprite array. The default case, which the comment describes as the fallback for an unknown colour, returns the Light sprites. The local adds nothing. The method does no work between the copy and the switch, so reading the field in each case gives the same value as reading the copy.

I'm inlining isTinyMode into each ternary and leaving the case labels, the returned arrays, the fallback and its comment as they are. Behaviour should not change. A test should check that every colour, plus an unrecognised string, returns the same array for both values of isTinyMode as it does today. I'm doing the same kind of cleanup in BossController, where a temporary position vector gets folded into the assignment.